The version-checking window's setup code is cluttered with redundant casts: the result of GetComponentInParent is cast to NGUIWindowManager, and found transforms are cast to bool before being tested. It should read like ordinary, idiomatic Unity code, as the other NGUI windows are being tidied, with unchanged behaviour.

Right now the setup fetches MainMenuMono, GUIWindowManager and NGUIWindowManager from the parents. It casts the NGUIWindowManager result even though the generic GetComponentInParent already returns that type. It then looks up BtnOK and HyperlinkURL under the CheckingVersion window and guards each one with an explicit (bool) cast. Both casts are noise. The generic call is already typed, and UnityEngine.Object converts to bool implicitly through Unity's own null check. So a plain `if (btnOK)` means exactly the same as the casted form, and it still treats destroyed objects as false.

I'm keeping the truthiness test rather than switching to `!= null`. Both go through Unity's overloaded check, and the implicit-bool style already matches NGuiWdwNewGame. This is a readability cleanup along with the neighbouring NGUI windows, not a fix. There is no behaviour to test beyond checking that the window still wires the OK button's click delegate and sets the hyperlink URL to Constants.cURLHelp when those children exist, and skips them quietly when they don't.